The routine that moves one CATIA product onto another's placement is hard to follow. The variable `toMove` actually holds the target, not the component that moves. `frommove` holds the component that moves. The selection object is called `test`. Anyone reading or changing the code can easily swap the two roles and copy the placement the wrong way. I want the local names to say plainly which product moves, which is the target, and what the selection object is. The tool must behave exactly as it does now.

The main routine asks the user for two picks. It clears the selection between them so that `Item(1)` on the second pick is the new choice. The first pick is stored in `frommove`, and the comments call it the moving component. The second pick is stored in `toMove`. The routine reads `toMove`'s `Position`, calls `GetComponents` with copy-back into `placetomove`, and then calls `SetComponents` on `frommove`'s `Position`. So the product named `toMove` is never moved. Its placement is only read. The product named `frommove` is the one that changes. The names say the opposite of what the comments describe, and the position locals `toMovePosition` and `frommovePosition` carry the same confusion.

The fix is only about names, so I keep every call, argument array and copy-back flag as it is. `frommove` becomes `moving` and `toMove` becomes `target`, because those are the words the comments already use. The position objects follow as `movingPosition` and `targetPosition`. In the selection helper, the local `test` holds `catia.ActiveDocument.Selection` and is used for `Clear` and `SelectElement2`, so I call it `selection`. Each of these is a local. Nothing outside its method can refer to it, so no other code needs to change. I still plan to search the project for any reflection or string-based use of these names, though that is unlikely.

I could also rename `placetomove`, or swap the pick order to match the old names. I leave `placetomove` alone. It describes the target's placement acceptably, and renaming it would widen the change without adding clarity. Changing the pick order would change what users experience, and that is exactly what this work must avoid. The existing comments already use "moving component" and "target", so they stay as they are and now match the code.

There are a few details I have to get right. `Conversions.ChangeType(getArgs[0], ...)` must still write back into `placetomove`, and `setArgs` must still be built from it after the read. The `getCopyBack[0]` check keeps its meaning: without copy-back the array stays the empty 12-slot one. Every old identifier has to be replaced. The calls are late-bound, but these names are C# locals, so a missed rename would still be a compile error, which makes mistakes easy to spot. The selection helper must still return the `SelectElement2` status string unchanged.

A test should confirm that behaviour is identical. Pick a component first and a target second. Afterwards the first component's placement equals the target's, and the target's placement has not changed. Cancelling either pick must still return early without modifying anything. Because this is a rename, a clean build and that manual check in CATIA are the meaningful evidence.